Three input problems need fixing. The shoulder buttons read backwards: RB alone gives -1 where the right trigger gives +1. A repeat listener that covers several keys, such as one that listens for every player's button, never repeats properly while only one of those keys is held. And an axis callback that removes several listeners can break delivery to the rest. All three should behave consistently.

The shoulder axis is built as `(v1 ? 0 : 1) - (v2 ? 0 : 1)`, so a held button counts as 0 and a released one as 1. That gives RB alone -1 and LB alone +1, the reverse of the triggers. I flip both terms to `(v1 ? 1 : 0) - (v2 ? 1 : 0)`, so RB alone gives +1 and both or neither still give 0. A test should hold RB for a set number of frames on a continuous shoulder listener and check that the sum is positive and equals that count. In the axis dispatch loop, `mActions[a](ip)` runs without a bounds check. If a callback removes more than one listener, `a` can point past the end of the list. I add the same `a < mActions.Count` guard the button path uses, and a test should have one callback unregister others.

The repeat logic looks at a listener's keys one at a time. Any key that is not held resets the cooldown to the released marker (-1000). So for a listener that spans every player, a key that is not held probably wipes out the cooldown that a held key depends on. I only mark the listener released when `j == 0`, meaning none of its keys is held. A held key that is still cooling down sets `j = 0`, which ends the search the same way a press does, so later keys cannot reset it. The test should have player 0 listen to X, player 2 hold it, and check the press on the first frame and each repeat after the first-repeat and repeat cooldowns.